When several sprite, GameObject or audio clip loads are in flight at once, a finished asset can end up in the wrong reference, or a wait never finishes. Each load should fill exactly the reference passed to its own call and mark only its own request as done.

For sprites, GameObjects and audio clips, each call builds a stack that holds the loader and the caller's reference, then hooks the loader's completion callback to a shared named handler: LoadSpriteObject, LoadGameObject or LoadAudioObject. Those handlers get only the asset and an id, not the stack that was just built. So they probably have to find the target through shared state or the id. That breaks when requests overlap, and it may leave the stack's isLoad flag unset, which a sync wait would likely depend on.

I'll bind each completion to its own stack with a closure. It writes the asset into stack.sprite.value, stack.obj.value (cast to GameObject) or stack.clip.value, then sets stack.isLoad. The id goes unused because the captured stack already says where the result belongs. The old handlers still need a look: something else may call them, or they may now be dead. A test should run two overlapping loads of each kind with different references. It should check that each reference gets its own asset, that each stack's isLoad becomes true, and that the sync path still returns.